Loading a profile's rights always runs the query on a fresh connection from the shared SQL pool. It ignores any connection the caller already has open. Callers working inside an existing connection or transaction should have the rights lookup run on that same connection, so it sees their work and does not need a second connection.

Right now the rights loader builds a SQLDirectReader straight on WebService._SqlPool. It runs "SELECT rights FROM profil WHERE no_profil = ..." and escapes quotes in _NoProfil, treating a null as an empty string. A sqlConnection value is available in this scope, probably as a method parameter, but nothing uses it. So a caller that is partway through a transaction gets its lookup on a separate pooled connection. That lookup can miss uncommitted rows, or it can block on locks the caller holds.

The reader takes an ISqlConnectionsPool, so I don't want to change SQLDirectReader. I'll wrap the given connection in a SqlDirectConnection that implements that interface and falls back to the real pool. When sqlConnection is null, the behaviour stays exactly as it is now. I still need to check that SqlDirectConnection does not close or return a connection it doesn't own. A test should check two things: the query runs on the supplied connection and sees its uncommitted changes, and the null case still goes through the pool.